In the player level-up reward popup, reward counts are forced down to int before they reach the reward item widgets. Large reward amounts can be truncated or wrap, so the popup can show the wrong quantity. The popup should display the full reward count unchanged.

Right now, when the popup builds reward entries, it calls SetData_SerialNo and SetData_Common on itemDragInfo with (int)rewardInfo.p_add_count. The explicit cast means p_add_count is wider than int, probably a long. Any reward amount beyond int range loses its upper bits, and the popup then shows a wrong or even negative number. Since currencies and common rewards can get large, this is a real display bug, not just a style issue.

The fix is to pass p_add_count straight through and drop the casts. That only compiles if the count parameter of SetData_SerialNo and SetData_Common takes the wider type. Those methods live in another file, and so do their other call sites and any int fields they store or format, so all of those need a look too. A test should give the popup a reward count above the int maximum and check that the displayed value matches it exactly.